The shadow slot bookkeeping has to follow the cube-geometry constants, which now live with the cube textures under a shorter name. It also leaves the number of redraws owed after a world geometry change as loose literals instead of naming them. Slot readiness and completion should keep meaning "all faces drawn", and the redraw budgets should read clearly where they are used.

Today Slot.Ready compares FacesDone against CubeGeometry.FaceCount, and the end-of-draw path sets FacesDone to that same constant, so a cube is either whole or not ready. The face-count constant is now called Count, and CubeGeometry is probably nested inside CubeTextures in the Casting namespace. So this file, and the scheduling file that also refers to it, need a static import of CubeTextures. Without it the bare CubeGeometry name would no longer resolve. I am keeping the short CubeGeometry.Count at both sites rather than writing the fully qualified path. The readiness check and the EndDraw assignment must use the same constant, or a slot could never count as ready.

I also want the redraw budgets for a geometry change to have names. One redraw is owed once the new geometry is confirmed in the pools, and UnconfirmedRedrawFrames redraws (12) are owed when the change is marked before the geometry lands. I am nesting these as Cleared and Draw inside ShadowSlots, next to UnconfirmedRedrawFrames, so Draw can simply alias it instead of repeating the number. Where the literals are used, probably in MarkGeometryChanged and its callers, they still need to switch to these names. A test should check that a slot becomes Ready only after EndDraw, and that it drops back when BeginDraw resets it.